Several test classes each carry their own copy of the helper that makes a unique name and the helper that creates an extra user with a role. The copies have drifted apart in ID ranges, defaults and columns. Tests should share one way of making users on the site fixture. Shutting down the site should also reliably stop the whole process group, not only one process.

CustomerTests, TransferDelayPhotoTests and AdminAreaTests each define a private static Unique and their own NewUser. The first two draw IDs from 100_000_000 to 999_999_999 and fix the role to AdminRole. AdminAreaTests takes a role, skips the mapping when the role is 0, and also sets dates and an MD5 password. I will put one Unique and one NewUser(adminType, role) on SiteFixture. Its defaults are "saler" and 2015122400000008. It takes 16-digit IDs from 9000000000000000 to 9999999999999999, which are far less likely to clash than the nine-digit range, and it uses the same ID for the mapping row. The callers switch to site.NewUser and SiteFixture.Unique. AdminAreaTests needs a check: any call that passes role 0 or expects AdminType "admin" by default now behaves differently.

For teardown, the code currently runs the "kill" program with "-TERM -<pid>". A bare negative pid is probably read as an option, so the process group may not be signalled. Running it through bash with "--" before the negative pid should make the group target explicit. A test should confirm the site's child processes are gone after DisposeAsync.